Showing and hiding UI items is spread across several homes. Some callers write `Util3D.Util3D.SetItemVisible` behind `using Global` and `using GameData2`, and others use `VALVIVIO.U3DExtension.Util3D`. Callers should all reach one shared helper with a short call, `Util3D.SetItemVisible`, without the extra imports. The panels' show/hide behaviour must stay as it is.

CueBuyBtn's refresh logic toggles price_UILabel, priceType_UISprite, getBox_UISprite, useState_UISprite and get_UILabel. Each toggle goes through the doubled name Util3D.Util3D, which probably resolves through a namespace that is also called Util3D. The file also imports Global and GameData2. I am moving visibility into a single global static Util3D class with SetItemVisible overloads for GameObject and Component. In those overloads, recursively defaults to true and null is ignored. Once that class exists, the nested form should collapse to Util3D.SetItemVisible. Any leftover namespace with the same name could make the reference ambiguous, so the old imports go. I am not keeping the namespace alias path, because having two routes to the same helper is what caused the drift in the first place.

I need to confirm that CueBuyBtn no longer uses anything from Global or GameData2 before dropping those usings, because the compiler will catch anything I miss. The same edit applies to OfflineResultDlgCtr and SpinBigCtr, while SpinCtr only loses its imports and UIMsgBox swaps VALVIVIO.U3DExtension.Util3D for Util3D. A test should check that each label and sprite appears or hides under the same isOwned, isNeedBox and isCanCompose combinations as before, including the recursive default.